The contours editor panel in the wall results diagrams subscribes to its parent window's KeyDown each time it is loaded and never unsubscribes. Reloading the panel piles up duplicate handlers, so one key press can be handled more than once, and the window keeps closed panels alive. Each panel should respond to a key press exactly once while loaded and stop listening when unloaded.

Today ContoursEditorPanelView_Loaded finds the first Window among the visual parents and attaches ContoursEditorPanelView_KeyDown to its KeyDown. Loaded can fire more than once in WPF, for example when the panel is re-parented or a tab switches back. Every firing adds another subscription, and nothing ever removes one. The comment already says this. The outcome is repeated key handling, and a window that holds references to panels it no longer shows.

My fix is to remember the window I hooked, and on Unloaded detach from it and clear the field. In Loaded I also do a remove before the add. Removing a delegate that was never added does nothing, so a double Loaded without an Unloaded in between still leaves a single subscription. Detaching through the stored field, not by looking up the parents again, matters because at Unloaded the visual parents may already be gone. The same leak exists in the Contours version of this panel, so that one gets the same treatment. First() still throws if there is no Window ancestor; that is unchanged. A test should load, unload and reload the panel in a window, then check that one KeyDown reaches the handler exactly once and that none arrives after unload.